Numeric index lines do not behave like numbers once a document is stored with them. A value such as 5000 is kept in a padded form, and code that reads the raw key text gets that padded form instead of the value that was written. Workflow decisions and other lookups that read a number line may therefore go wrong. I want a workflow condition on a number line, such as AMOUNT>1000, to send each document down the correct branch based on its actual numeric value. This needs a test that keeps it true.

When a node is read, each key's Data currently comes straight from okeydata, grouped per okeyname. For a number line that text starts with '&' padding, and the real value is held in okeydouble. So a reader gets the padded string back. A Yes/No condition like AMOUNT>1000 that works from key values probably sees the wrong thing. It would either fail to parse the value or compare it as text. The fix I'm making elsewhere reads okeydouble whenever okeydata begins with '&', and formats it with CurrentCulture. Context-term grouping gets the same treatment. This test should prove the workflow side benefits as well.

I'll set up a mask with one Numeric line, AMOUNT, and a template whose nodes run Start to Review to a Condition node, Check, with YesNoCondition "AMOUNT>1000". Check has two successors, Large (id 3) and Small (id 4). I wire the successors through an explicit matrix of node associations. For each amount I create a document under "1", set its mask and AMOUNT key, write it, start the workflow, and confirm the Review node. I then assert that GetNextWorkflowNodeIds returns exactly that one branch.

The chosen values matter. 5000 must go to Large. 12 must go to Small, and a plain string comparison would fail on it because "12" sorts after "1000", so text semantics would wrongly send it to Large. Both values are whole numbers. That keeps the okeydouble formatting free of culture-specific decimal separators, so the test stays stable across locales. Decimal amounts are worth covering separately later. The test pins down one thing: the branch follows the numeric value once Review is confirmed.